The row types that wrap model objects for the UI expose the wrapped object under one-letter names. The leftover row in the uninstall overlay calls it L. Other rows use G and F, and the ping row keeps its result in _r. At call sites like r.L.Bytes, row.G.Path or row.F.GoTo, the reader has to look up what the letter means. The wrapped objects should carry descriptive names that say what they hold. The UI's behaviour must not change.

In the uninstall overlay, LeftoverRow takes a Leftover in its constructor and stores it in a get-only property named L. Every derived display property reads through it: Path, Reason, Icon and SizeText. The review stage also goes through L. It sums r.L.Bytes for the subtitle and projects r.L into the list handed to UninstallService.Remove. The name is short and says nothing. The same pattern appears in the game rows (G), the stutter findings (F) and the ping row's backing field (_r). That shows this is a readability cleanup across the code base, not a one-off.

I am renaming L to Leftover, after its type, the same way the other rows become Game and Finding. Leftover is also the constructor parameter's type, so inside LeftoverRow a property with that name can make an expression like Leftover.Kind ambiguous. C# resolves the Color Color case, so Leftover.Path and Leftover.Kind keep binding to the instance property. A name like Item would avoid that but would still say less than the type name. The rename touches only the class and its two consumers in this file. The removal list still holds the same Leftover objects, copied before the background call, so what gets removed does not change.

What still needs a check is any XAML binding or other code that refers to L by name. Bindings fail silently, so I will search the markup for paths through L before I finish. The tick state, where only strong matches start selected, and the Changed notification stay untouched. A test only needs to confirm that the review count, the byte total and the set of removed items stay the same for a given selection.